The local stream variables in the Copy method are written in PascalCase, as SourceStream and DestinationStream. Local variables elsewhere follow camelCase, and the mismatch makes them look like properties or types. They should be renamed to match, with copy behaviour left exactly as it is.

Copy opens the source with FileMode.Open and FileAccess.Read. It opens the destination with FileMode.Create, which truncates or creates the file. It then copies byte by byte with ReadByte until ReadByte returns -1, so an empty source gives an empty destination. The only problem is naming: SourceStream and DestinationStream are locals with PascalCase names, while theByte in the same method is camelCase. I'll rename them to sourceStream and destinationStream. I'm not touching the loop or the nested using blocks, because the goal is consistency and not a rewrite, for example to a buffered copy or File.Copy.

The names are scoped to the using blocks, so nothing outside the method depends on them. Other files are changing too, probably with similar renames, and I still need to check them for consistency. Behaviour doesn't change, so existing tests should pass as they are. A test that copies an empty file and a non-empty file and compares the bytes would pin that down.